Across the RPG record classes, the serialization methods name their stream parameter a bare `x`. This makes the read and write routines harder to scan and review. I want the parameter to say plainly whether it is a reader or a writer, with no change to the binary format or to behaviour.

In Rest, the constructor and binary_read take a BinaryReader called x. They fill param_plus and chosen_leveling through RecordIO.ReadArray. binary_write takes a BinaryWriter also called x, which is used both as the stream argument and inside the element lambdas. The same name means two different things depending on the method, and the lambdas already use r and e, so x tells a reader nothing. I'll rename it to reader in the constructor and binary_read, and to writer in binary_write. That matches what I'm doing in Actor, Area, Animation and the item-like record.

This is purely a rename. Callers pass the stream positionally, as in Actor's new Rest(reader), so nothing outside should break. I'd still check for any callers that use named arguments. The order of reads and writes has to stay exactly as it is. A round-trip test, writing a Rest with non-null arrays and reading it back to compare, would pin that down. It would be better placed on Actor, because Actor embeds Rest behind a boolean presence flag.